Several local variables and one parameter in the SQL Server data access code have names that no longer say what they hold. A flag that is true only for tables is called objectExists. Two string builders are called sbx and sbc. A GUID string is called tmpNum. A list of identity, computed, row-guid and primary-key columns is called identityColumns. The default-value parameter is called getSchemaDefault. Anyone reading the permission check, bulk update or default parsing has to work out each meaning again. The names should match what the values are, and behaviour must stay exactly the same.

The permission routine first calls ObjectExistsTransaction with ObjectTypes.Table and stores the result in objectExists. The comment above it says a name not found as a table is handled as a view. The branch that follows runs the updatable-view query when the flag is false. So the flag answers "is this a table", not "does this object exist". A false value does not mean the object is missing, it means it is probably a view. I'll call it isTable so the negated condition reads as the view case it guards.

Further down, sbx starts as ", UPDATE, DELETE, INSERT" and each object-level right found removes its own entry, so what remains is the set of missing rights. sbc collects subentity names, which are the columns with a column-level problem. I'll rename them missingRights and deniedColumns. The comment that mentions sbx by name has to follow the rename, or it ends up pointing at a variable that no longer exists. Replace mutates the builder and returns the same instance, so keeping the reassignment form as it is now leaves the logic untouched. I'm only changing names, not the length checks or the message text.

GetColumnDefault takes a stored column default and strips wrapping parentheses, then an N'...' or '...' pair. getSchemaDefault reads like a method name, so columnDefault fits better. Since this is an override, I still need to look at the base declaration and the sibling providers. Any caller that uses a named argument binds to the name on the static type, so the names should probably line up across implementations, and that needs checking. In the bulk path, tmpNum holds Guid.NewGuid().ToString("N"), which is a hex string shared by the three temp table names. That makes tempTableId more honest than a name that suggests a number.

The query feeding identityColumns returns much more than identity columns. It returns computed columns, row-guid columns, and primary-key columns, including the primary key of a view's base tables through VIEW_TABLE_USAGE. The array is passed to dbParameters.Fields and BulkUpdateFields so those columns are left out of the INSERT list and the MERGE SET list. excludedColumns describes that role. I'll rename all three uses together so nothing still refers to the old name.

The same cleanup applies in neighbouring provider files: unused parameter-name locals, prefixes named after what they prefix, and an anonymous-type member that holds a source field name but is called a type. I'll keep each rename local and avoid reshaping any SQL text. Any change to SQL text would make review much harder than a pure rename needs to be.

Because nothing should behave differently, tests should pin down current outputs rather than new ones. GetColumnDefault should still turn "((0))" into "0" and "(N'abc')" into "abc", and return empty for null or empty input. The permission reason should keep its exact wording and plural handling for a missing right and for denied columns. The column message should still appear only when no object-level right is missing. The insert, update and delete temp table names should still share one GUID, and the MERGE and INSERT statements should still leave out the excluded columns.